Two game-flow tests stop short of what the player actually sees. The first-run tutorial test checks that the pointer appears and that finishing the steps is saved. It never checks that the step's message reaches the pop-up panel, or that the message goes away afterwards. The too-few-rubies continue test checks that the run stays stopped and no coins move. It never checks which ruby pack the up-sell screen offers, or what pressing buy asks the store for. Both tests should drive and read the real views, so that a broken screen fails them.

Today Tutorial_FirstRunPlaysTheStepsAndCompletingItIsSaved reads only model state: the TutorialModel pointer, playTutorial, and the saved PLAY_TUTORIAL flag. The message text is sent with DISPLAY_POPUP_TEXT and hidden with HIDE_POPUP_TEXT, and nothing asserts on it. The test would pass even if the pop-up panel showed nothing. Continue_WithTooFewRubiesOffersRubiesAndTheRunStaysStopped has the same gap. It checks premium currency, paymentInProgress and timeScale, but never looks at the not-enough-rubies screen the player is sent to.

The text view subscribes in Start, so I take the TutorialPopUpTextView from Screens.popUpPanel before StartRun. Otherwise the step-one broadcast could go out before anyone listens. I then assert that the label reads "tutorialStepOne" once the pointer is up. That is the localization key, which suggests the test localization probably returns keys unchanged; I should confirm that. After the loop, popUpText must be inactive.

For the rubies case I fetch NotEnoughRubiesScreenView before the run and find PileOfRubies and CrownOfRubies among its packs. The view shows one child per pack, matched by name against premiumCurrencyNeeded. With zero rubies the smallest covering pack should be the pile, with the crown hidden. I register an EXTERNAL_BUY_CURRENCY listener first and then tap buyButton, which should ask for PileOfRubies. Tapping the real button, rather than calling the presentation, also covers OnClick wiring.

One edge case is OnEnable running before injection. The view guards against that by letting Start show the pack instead, so the first show must still be right. I should also check that the Child helper's last argument finds inactive children, since one pack is always hidden. The other suites move to view-level assertions the same way, so this matches the direction rather than standing alone.